Pausing the game during the start countdown makes the race timer show a nonsensical running value instead of zero. The timer should read 0 whenever the race has not actually started, paused or not, so the HUD and anything else reading the race time stays correct.

Right now RaceTime decides whether to return 0 by looking at RaceState. Only Ready and Starting count as "before the start". When the player pauses during the countdown, RaceState is probably in some pause-related state that is neither of those. The getter then falls through to the running-time branch and computes elapsed time against a StartTime that has not been set yet. Adding every pause variant to the state check would be fragile, because it has to stay in sync with the state machine. The thing that really defines "not started" is whether StartTime has been set, so I'll test 0f == StartTime directly.

This depends on StartTime staying 0 until the race begins and going back to 0 on restart. That needs a check in the start and reset paths, and those may have to change as well. A test should pause during the countdown, assert RaceTime is 0, then resume and confirm it counts from the start and still freezes at the finish time. I'll also reword the GenerateMultiplayerVariant comment about unknown tracks.